The main form's Bluetooth gauge handling is being rebuilt, and its shared declarations still carry leftovers from the old approach. There are marshalling delegates for writing a gauge's last value, refreshing its current value in the device list, and updating its unit. There are also delegates for auto-scrolling the right-hand list and inserting feedback text, plus an unneeded collections import. They should go so the form only declares what it still uses.

This part of the main form holds the delegate types used to Invoke onto the UI thread, because Bluetooth callbacks arrive on other threads. Three of them exist for per-reading UI updates (bleWriteLastValueDelegate, bleUpdateDeviceListNowValueDelegate, bleUpdateDeviceUnitDelegate), each taking a BLE device and a TermaValue. With device connection, reconnection and data moving into a self-contained BLE helper, and the form reacting mainly through the status-change path, these probably lose their callers. So do dgListAutoMoveDownDelegate and rtbTextInsertDelegate. The Windows.Foundation.Collections import likely supported the old property-change handling and can go too.

I keep bleDeviceStatusChangedDelegate, because the new bleDeviceStatusChanged handler marshals through it before refreshing connection text and the start/stop buttons. I also keep checkDataAlertDelegate, the wav-playback delegate and dgListAutoRefreshDelegate. Before deleting anything, I need to search the whole project for each removed name, since partial classes spread across files would no longer compile without them. A rebuild is the real check. Behaviourally, a test that starts the main form and exercises the BLE manager callbacks confirms that status updates still marshal correctly.